Filling the result windows, such as the collocation table, is slow on Mono when there are many rows: each row added alone takes longer the more rows the grid already holds. Results with many entries should appear promptly, not crawl as the table grows.

Right now ShowCollocate walks the words dictionary and calls dataGridView_collocate.Rows.Add once per word. Each row is built as the word, the sum of its counts, the first five counts (L5..L1), the node keyword from corpus.GetKeyword(), and then the remaining counts. Under Mono, adding a single row costs more the larger the grid already is, so filling the grid row by row grows quadratically. The fix is to build every row first and hand the whole set to the grid in one Rows.AddRange call.

The same row-by-row loop also fills the n-gram, word-list, lemma and POS grids, and KWIC adds its lines one at a time as the search runs. So a shared helper beats patching each form on its own. I move the row building into a private Row(word, counts) method so the column order stays in one place. The behaviour to keep is that column order and the node column. A test should check that every word still gives exactly one row, with the same cells in the same order.